When copying the transmit stream to a file, a cancel (ArchiveException) and other application failures (MyAppException) are each handled by their own cleanup block, duplicating the same steps. I want one shared cleanup path for both, without changing what callers see or what is left on disk.

Right now the copy calls CopyFromStream and then WaitWithProgress inside a try. The try has a catch for ArchiveException that closes TransmitStream, sets it to null, deletes the partial file through FileIoManager.DeleteFile2 when fileName is non-empty, and rethrows. The MyAppException catch after it starts with the same close, null and fileName check. Keeping two copies invites drift: a fix to one path could miss the other. ArchiveException is probably a subclass of MyAppException, since it is caught first. I still need to confirm that, because dropping the specific catch only preserves behaviour if the general one catches it.

So I am merging them into the MyAppException handler, which already has the cleanup, and adding a comment that it also covers cancellation. The rethrow stays a bare throw, so the exception keeps its type and stack trace. An empty fileName still skips the delete. A test should cancel during the copy and check three things: an ArchiveException still reaches the caller, TransmitStream ends up null, and the partial file is gone. It should check the same for a generic MyAppException.